Ctrl+clicking the encoder sends a switch-pressed message. But the matching release is sent only if Left Ctrl is still held when the mouse button comes up. If Ctrl is let go first, the switch stays pressed in the interface. Every press should get exactly one matching release.

Right now the mouse-down handler sends SwitchMessage with true when the left button goes down with Left Ctrl held. Otherwise it captures the mouse for turning. EncoderMouseUp decides whether to send the false message by checking Keyboard.IsKeyDown(Key.LeftCtrl) again at release time. That reads the keyboard at a different moment than the press. Letting go of Ctrl before the mouse button drops the release, and the switch stays down. Pressing Ctrl only after clicking sends a release that had no press.

I'd rather remember what actually happened at mouse-down than re-read the keyboard. A new switchDown field, next to mouseDown, is set when the press message goes out. Mouse-up sends the release only when that field is set, then clears it. Capture release and clearing mouseDown in mouse-up stay as they are. A test should cover three cases: press with Ctrl held and release after dropping Ctrl gives exactly one release; a plain click followed by Ctrl at mouse-up gives no release; two presses in a row each get their own release.